The test helpers each keep their own copy of the same run setup. Race, StoreTests and ServicesTests each start a fresh player run, route the engine log into their own StringBuilder, write saved preferences and boot a scene. The race tests also have a private Text lookup for on-screen labels. Because these copies drift apart, a change to how a run starts has to be made in several places. The race helpers, the store tests and the services tests should share one way to start a run, read its log and read what is on screen.

Race keeps a static StringBuilder. Start calls Player.NewRun with the run's PrefsFile, clears the log and hooks EngineHost.Log to it. It then sets "Garage_CompletedRace" to 3, applies the given prefs and boots the map. NoException and Log read that builder, and a private Text helper reads a tk2dTextMesh through Player.Find. StoreTests and ServicesTests repeat the same run setup, with tutorial skipping added, and ServicesTests also carries its own TapAndWait.

I am moving the log onto GameRun, which each test already creates and disposes, so the log lives with the run it describes. GameRun gets NewRun, Open, OpenGarage and LaunchToGarage. Text, TapAndWait and the other screen helpers go into a shared static OnScreen class that every test file imports with using static. Race then only remembers the current run. Start calls run.Open(map, ...) and passes the race prefs inside the callback, so they are written after Player.NewRun and before the boot, which is the same order as today. Log becomes current.Log.ToString(), and NoException checks Log. Race's own Text goes away, and the OnScreen version takes its place.

One edge: the current run is static in Race, so Log or NoException called before any Start would fail on a null run. Today the static builder would just return an empty string. Every race test calls Start first, so this is probably fine. Race does not skip the tutorial, because it plays on scenes 3 to 6 with three races already completed, so it uses Open and not OpenGarage. The race, store and services tests should still pass unchanged. In particular, NoException should still find no "Exception:" in a race's log.